Sending invoice and delivery SMS messages freezes the screen when the message template contains an "@" word the code does not recognise. Examples are a misspelt or wrongly cased placeholder such as "@invno", or a trailing "@Cmpname" without the final dot. The substitution loop spins forever and the message is never sent. Unknown "@" words should pass through into the SMS as typed, so the loop always finishes. A bad template should never hang the application. Known placeholders must keep being replaced as they are now.

Each of the four template loops here (two over msgstr, two over delmsg) works the same way. It finds the next "@", copies the literal text before it into str1, then compares the token up to the next space (pos1) against exact, case-sensitive names. With no space left, it checks only for "@Cmpname.". A matching token is replaced and cut from the working string. A non-matching token is left in place, so the working string still begins with "@". The next pass finds the same "@" at position 0 and copies nothing. The loop condition, Contains("@"), stays true and the loop never advances.

I want progress guaranteed without touching the recognition chain. After all the checks, if the working string still starts with "@", nothing consumed the token. In that case I copy it as it stands into str1, up to pos1 when there is a following space, otherwise to the end of the string, and then drop it from the working string. I could add an else branch to every comparison instead, but the chains are long and nested, and one trailing guard is easier to read and keep correct. Because the guard only fires when the string still starts with "@", pos1 probably still points at the space in the current string, and it cannot be 0 there. Matched tokens are not affected. The sibling forms have the same loops under different variable names (SMSDescription with p1, MsgText with strSpace) and need the same guard, and their comments describing the infinite loop need updating.

Tests should send templates containing a lower-case "@invno", an unknown "@Foo bar", and a trailing "@Cmpname" without the dot. They should assert that the loop terminates and that each unknown token appears verbatim in the built message. They should also check that correctly spelt placeholders are still substituted.